Import files that fail to process never leave the drop folder. A file with an unknown format throws, the outer catch logs it, and the file is tried again on every cycle. The catch then tries to reject an unrelated earlier message object, or null, instead of the file itself. Messages whose handler throws, rather than returning false, are only logged and never written to the rejected folder. A message with no type GUID also throws during handler lookup. Every failed import, file or message, should end up in the rejected folder so that it stops retrying and can be inspected.

Today the per-file loop raises "Unknown File Format, can not process file" for any file it doesn't recognise. The catch that follows logs the error, sets retMessage, and calls MoveToFailedFolder(importMsg). That importMsg is whatever an earlier export-message file left behind, or null. It is never the file that failed. A null argument fails inside MoveToFailedFolder and is swallowed there. So nothing is rejected, the file is never deleted, and it fails again on every cycle, filling the log with the same error.

The fix for files is to reject the FileInfo itself. MoveToFailedFolder takes a deserialized message and writes its XML, naming the output from Type and Id. A failing file may not deserialize at all, so that path can't be reused. I'll add a sibling that takes a FileInfo. It builds the same folder path, which is RejectedMessagesFolder normalized, then the DSN, then "Import", and creates the folder if it is missing. It then moves the file there under its own name. If a file with that name is already there, I delete it first, because MoveTo won't overwrite and a second rejection of the same name would otherwise fail. The helper gets the same try/catch as the existing one and reports through ExceptionHandler with ShowGUI off. A failure to reject should be logged, not thrown back into the loop.

For messages, the rejected folder only receives a message when the handler returns false. When the handler throws, the outer catch logs it, fires an error event and sets success to false, but does not write the message anywhere. I'll call MoveToFailedFolder(iImport) in that catch. Both catch blocks need this, because there is a second handling path further down with the same catch shape. I'll also reword the comment that says exceptions are not written there. One thing to check: in the false-return branch, if MoveToFailedFolder itself threw, the catch would write the message again. It swallows its own exceptions, so I expect no double write.

The handler lookup calls ToUpper on MessageTypeGUID directly. A null GUID throws a NullReferenceException before the fixed-GUID fallback below it, which checks String.IsNullOrEmpty, ever gets a chance to run. Using an empty string when the GUID is null lets the first lookup go ahead, and the fallback can then handle it. A null Type still throws, and that now lands in the catch and gets rejected, which is acceptable. I'll update the comment to say so.

Edge cases to keep in mind. The FileInfo may be locked or already gone by the time the catch runs. The helper's own catch covers that, and the file will simply be retried. Config or DSNEntry could be null. That is also caught, but the result is that nothing gets rejected, the same as today. Since the file is moved instead of copied, a rejected file cannot be processed twice. The earlier comment next to the unknown-format throw should now say the file is moved to the rejected folder.

Tests should check these outcomes. An unknown-format file dropped in the folder ends up under RejectedMessagesFolder/DSN/Import with the same name, and is gone from the drop folder. Dropping it a second time replaces the earlier copy without error. A handler that throws produces a Type.Id.xml in the rejected folder. A message with a null MessageTypeGUID reaches the fallback handler instead of failing on lookup.